When a foreman enters time for a crew, the new time cards start out without the employee's hours already worked on other jobs that day. Because of this, the 16-hour daily limit counts only the current job. A worker who already has 8 hours elsewhere can be given enough overtime to go past 16. The limit should count all jobs for the day, so that entry is refused with "Employee has already worked 16 hours today."

ReloadTimeRecordsEmployee builds a fresh time record for each filtered employee in EnterTime mode. It copies EmployeeID, FullName, a new Guid, IDTime of 0, the job number, the shift and related fields, but it does not copy HoursWorkedAllJobs. The filtered employee already carries that total, so the new record starts at its default value. The daily-limit check probably reads it off the record, which means hours on other jobs are lost. The simplest fix is to copy emp.HoursWorkedAllJobs into the initializer next to FullName. I would rather not requery the hours at validation time, because the page model already holds the number it needs. Records loaded from existing time entries take a different path and still need a look to confirm they get the total too.

For the unit test, I'll give the filtered employee a HoursWorkedAllJobs value of 7 and assert that the single new record carries 7 along with its other new-record properties. Employee 3, who is laid off, should still be skipped. The end-to-end test should pin down the user-visible rule. Sarah has 8 hours on another job, then gets 2 straight and 7 over here, so the total passes 16. The refusal message should appear, and no overtime record of 7 should be saved.